Cmdlet declarations like the one for Invoke-ReadRedirectionPolicy take their "Invoke" verb from the common verb set, where it does not belong. These cmdlets should use the verb from its correct PowerShell verb group, so the module builds against the standard verb constants. Their names must not change.

Right now InvokeReadRedirectionPolicy is declared with VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, the standard PowerShell verb classes put Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve against System.Management.Automation, or it relies on something nonstandard. Either way, the declaration names the wrong verb group. The fix is to reference VerbsLifecycle.Invoke. I keep the noun "ReadRedirectionPolicy", SupportsShouldProcess, ConfirmImpact.High and the OutputType exactly as they are. I could write a literal "Invoke" string instead, but the rest of the code uses the verb constant classes, and the constant keeps the approved-verb link explicit.

The resolved verb text is still "Invoke", so the user-facing name stays Invoke-ReadRedirectionPolicy and scripts keep working. The same wrong reference is repeated across many cmdlets, in the Infra, GlobalInfra and Policy.Api namespaces. All of them need the same correction, and I should search the whole project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds and imports without unapproved-verb warnings. It should also confirm that Get-Command still exposes the cmdlet under its unchanged name.